In CalcOneMonth, the variable for each employee taken from App.EmpList is named KDList. That name reads like a list of records, not a single employee. Anyone checking the monthly totals (salary headcount, pay and withholding, bonus figures split between officers and staff, year-end adjustment excess and shortfall) has to keep reminding themselves that it is one employee. The loop variable should have a name that plainly means "one employee", so the totals logic reads correctly. All computed figures must stay exactly as they are today.

CalcOneMonth walks App.EmpList and, for each entry, does several things with that one element. It checks whether modifyData.GetKazeiSum(Month - 1) is nonzero. It always adds the taxable sum and GetGensen into 支給額 and 税額. It runs over bonus slots 1 to 4 and splits each slot's amounts by kubun into the officer (Yakuin) buckets or the regular bonus buckets. Last, when nenmatsutaishou is set, it reads NenmatsuData and sorts the month's adjustment by sign. Throughout, the loop variable is called KDList, even though it is a single employee object with kubun, modifyData, nenmatsutaishou and NenmatsuData. The name makes the body look as if it works on a collection. The existing comments already talk about "every employee", so the code and its explanation disagree.

I'm renaming the loop variable to emp, a short name that matches what the comments describe. I considered a longer name like employee, or a Japanese name to fit the 支給額-style accumulators. But emp mirrors EmpList directly and keeps the many dotted accesses readable.

This is a pure rename inside one method, because the loop variable is local. Every use must change: the Kazei check, the two monthly accumulations, the kubun test, the four bonus ShouyoKazeiSum calls and the two ShouyoGensen calls, the nenmatsutaishou check, and the NenmatsuData read into ND. Missing any of them would either fail to compile or, if some other KDList were in scope, bind to the wrong thing. That is worth a quick look, though probably none exists in this method. Nothing outside the method references the loop variable, so no other file should need editing. I'll leave the conditions, the accumulation order and the bonus-slot month comparison alone. That includes the detail that amounts are added even when the taxable sum is zero, which the comments already describe.

One edge case to weigh is whether emp shadows a field or property of the same name in the class. If it does, the compiler would report an error for a local that conflicts with an enclosing local, but a field would be silently shadowed. I should search the class for an existing emp member before settling on the name.

Testing should show that behaviour is unchanged. For a fixture with a mix of employees, the monthly totals, the officer and regular bonus headcounts, amounts and dates, and the year-end excess and shortfall values should match what they were before the rename. The fixture should include an officer, a regular employee with a bonus in the target month, an employee with zero taxable pay, and adjustment values of 5000, -3000 and 0. Given how narrow the change is, a successful build plus the existing calculations producing identical results is the main check.